The error collector that frequency-plan validation fills is a type with an opaque name, YYL. Readers can't tell from a Do_Validate signature what it holds. It should carry a descriptive name everywhere it's used, and validation must behave exactly as it does now.

Every frequency planner overrides Do_Validate, and all but the dummy planner append one message per problem to an A.YYL instance. The base class then throws FrequencyPlanUnrealizableException with that list whenever Count is above zero. In this file, Do_Validate and the internal Validate_Solution wrapper both take _A.YYL. The name says nothing. Many files already hide it behind local aliases like ErrorList, StrList, ErrorCollector and NoteList, which suggests people keep wanting a readable name. I could add yet another alias here, but that only spreads the inconsistency. Renaming the type itself to MultiLineText and following it through each signature is cleaner.

Here I only change the parameter types of the two methods. The comparison of RationalFraction.HZ(Fvco, Fpfd) against M stays as it is. Every override of the abstract Do_Validate has to switch types together, or the build breaks. That means the SiMock2, Si5332, Si538x and dummy planners, the test hooks, and the using aliases. The same goes for PLLs_Assigned_To_Names, which returns the type. The existing validation tests should still pass unchanged, with the same error count and the same exception being thrown.